The EtherCAT demo's IO monitor and drive-state panel each run a background loop that keeps posting lamp updates to the UI thread. That loop never stops. It posts updates before the control's window exists and after the control is disposed. A posted update in either state throws on the worker thread, which can take the application down. Closing a panel, or attaching a slave before it is shown, should be harmless.

Separately, when a control's translation is empty, its own text should be kept but its children should still be translated. Today the whole subtree is skipped.

Today the IO form's Worker loops on while (true), sleeping 500 ms each pass. Whenever a slave is set, it calls this.BeginInvoke to push valuesX and valuesY into the state controls. The drive-state panel does the same with stateGroup1.SetValue. BeginInvoke throws when the control has no window handle, and that happens both before the handle is created and after Dispose. The thread is a background thread, but it never ends on its own; being a background thread only stops it from keeping the process alive on exit.

The narrow fix is to guard every post with IsHandleCreated, which covers the not-yet-shown case. For the IO form I also change the loop condition to !IsDisposed, so the thread actually ends after Dispose instead of spinning. The drive-state Dispose gets IsExit = true, which its loop probably already checks; I still need to confirm that. I prefer these guards to catching InvalidOperationException around BeginInvoke, because the guards state the real rule: only post while a window exists. There is still a window between the check and the call on another thread, so this narrows the race rather than closing it completely.

In LanguageHelper, the early continue on a missing or empty translation also skips the container recursion. So children of an untranslated tab page are never visited. I will instead assign the text only when a translation exists and let the recursion run either way. In the same file, formname is never assigned; it should be set from form.Name. In the tree walk, a node without an EtherCATParam tag ends the whole loop with return; it should be skipped with continue. An empty translation in the tree walk should not blank out a node's text.

The tests need to pin down the following. After the IO form is disposed, pumping for 700 ms must not throw; that is longer than one 500 ms sleep, so the worker gets at least one pass. For the drive-state panel, set the slave before reading Handle and pump 700 ms, then create the handle and check that exactly the expected lamp lights. Then dispose it and pump again, instead of cleaning up by setting the slave to null. The language test is renamed: with an empty tabPage2 translation, the tab keeps "IO配置" and label1 still becomes "状态值".